The sale invoice form is missing several behaviours its sibling forms already have, and some of its events probably point at handlers that are not there. In the item grid, the Price and Few columns should accept only digits, '.', '/' and backspace. Typing in the product code, name or technical-code column should make Enter perform the product lookup. Entering a row's unit or warehouse cell should list only that product's own units or warehouses. The "تاييد F3" button should save the invoice. The unknown-mobiles report should open. Closing an unsaved new invoice should ask for confirmation first.

The form already has small delegating handlers. The invoice-number box reuses the custom speed invoice box's key filter, and the middleman combo opens its list on any key except Enter. Saving goes through InvoiceSabt, and NewMode tells whether the invoice on screen is still unsaved. gridEX1_KeyDown relies on the _KeyPressInInvoice flag to decide whether Enter should run the product lookup. Nothing in the form sets that flag from grid typing, and nothing filters the numeric cells, refills the unit or warehouse lists, saves from the confirm button, opens the unknown-mobiles report or guards closing. The designer probably subscribes events for some of these already. Each subscription has to resolve to a real handler, the same cleanup that is being done in other forms' designers by pointing events at handlers that exist.

Rather than invent new behaviour, I'm copying what the neighbouring forms do, so users meet the same rules everywhere. The key filter and the lookup flag follow RestaurantForoshForm. The unit and warehouse refill follows ProductOrderForm. Closing confirmation follows RestaurantForoshForm, with the same Persian prompt and buttons through MsgBox.ShowMessage. A shared base class or helper would remove the duplication, but these forms don't share one today, and that restructuring is bigger than this need. The confirm button simply calls InvoiceSabt(1), in the same delegating style as the existing key-press handlers.

The grid handlers need guards. CurrentColumn can be null, so the key handler returns early. In the cell-changed handler, I return when there is no current row or column, when RowIndex is -1 (the new-row line), or when the row has no ProductId yet. Otherwise I would be looking up product 0 or throwing on conversion. For the numeric columns I allow '.', '/', digits (char.IsNumber) and backspace, and mark every other character handled. The lookup flag is only set, never cleared, here; clearing it presumably stays in the KeyDown path.

On the unit column, I clear the ValueList first so units from a previously visited product don't linger. I add the product's own UOM from m_ProductDA.GetById first, then every extra unit from Pro_UOMDA for that ProductId. The display text is the unit name and the stored value is the UOMId. For the warehouse column, I clear the list and fill it from m_Product_AnbarDA, filtered on Product_Anbar.ProductId, keyed by AnbarId. A product with no warehouse rows ends up with an empty list, the same as in ProductOrderForm.

The closing guard asks only when NewMode is true. Any answer other than Yes cancels the close, and an edited existing invoice closes without prompting, matching the sibling form. I still need to check that the designer wires gridEX1's KeyPress and CurrentCellChanged, button2's Click, the report menu item's Click and the form's FormClosing to these exact names. I also need to check that the F3 key handling really routes to button2 outside the quick-sale types.

A test should pin down several things. Letters typed into Price or Few are rejected, while '.', '/', digits and backspace get through. Typing in ProductCode, ProductName or ProductFanniCode and then pressing Enter runs the lookup. Entering UOMName on a row with a product lists the base unit followed by its extra units, and entering it on an empty or new row changes nothing. The confirm button saves. Closing an unsaved new invoice prompts, and answering No keeps the form open.